The selection chat view needs to build and behave as one coherent unit. Its staleness check depends on a snapshot shape that this file probably does not declare. A stray, misindented New Chat handler also lingers here. Starting a new chat should still drop unconfirmed book edits and put focus back on the question.

`Current(ref ApplyGeneration apply)` decides whether an async result may still be applied. It checks that `apply.version` equals `generation`, that `apply.sourceLibrary` is the same `library` instance, and that `apply.threadId` matches `conversation?.Id`. Nothing in this part of the class defines `ApplyGeneration`, so I am declaring it here as a small private struct. Its fields are a `long` version, a nullable `ILocalLibrary`, and a nullable `Guid`, which mirror exactly what `Current` reads. A struct fits because it is a value snapshot taken when work starts, so later changes to `generation`, `library` or `conversation` don't alter what it captured.

`NewChat_Click` sits outside the class's usual indentation and probably belongs to an older wiring. I still need to confirm that no markup binds to it. Its steps have to survive wherever new chats now start: `ForgetUnconfirmedBookEdit`, `ClearRoute`, `UpdateAvailability`, then focusing `QuestionText`. Tests should pin down two things. A result captured before a library switch, a conversation switch, or a generation bump is rejected. Starting a new chat still discards the unconfirmed edit and focuses the question.